Vector3Class's scalar helpers, such as Length and DistanceSq, return their result through a ref parameter. Every caller must therefore initialise a float it only wants written to. The new trimesh colliders declare a bare local and expect the helpers to fill it. The helpers should take their result as an output parameter, and every existing caller, including the ray-cast and continuous-collision code here, should keep compiling and behave the same.

In this file, the ray cast computes the ray length with Vector3Class.Length into temp. For each contact it takes DistanceSq from the contact to fromV into Dist, and from toV to fromV into temp, then divides to get a normalised intersection value. The continuous-collision loop takes DistanceSq between LastPosition and Position into temp and compares it against 0.0001f. All of these pass ref, which makes the compiler demand a definitely-assigned variable; that is why Dist is declared as 0 first. The new trimesh capsule and box colliders call DistanceSq and Dot with out on uninitialised locals. So the signatures are moving to out, and once they do, every ref call site stops compiling. Overloading ref and out versions is not an option, because C# cannot overload on ref versus out alone, so the callers have to change.

Here the fix is mechanical: swap ref for out at each of these calls. No call reads the previous value of temp or Dist, so the semantics stay the same. I can leave the Dist = 0 initialiser in place; it is now redundant but harmless. The out implementations must assign on every path, which the compiler will enforce. I still need to search the rest of the project for other ref callers of these helpers, and probably Dot too. A test should check that the ray intersection value and the 0.0001f continuous-collision threshold give the same results as before.